The scrolling and button-building code in PrefabScrollControll is hard to follow because its locals have generic names such as num, num2, gameObject, gameObject2 and component. `gameObject` even shadows the MonoBehaviour property it copies. Rename these so the code says what each value is: the target x position, the tween speed, the root object, each new button, and its touch component. Behaviour must not change at all. The button layout, names, parenting, tween target and duration, and the touch forwarding to the parent FSM must all work exactly as before.

The scroll routine computes a target x of -m_selectTarget * 640 and a speed of 3200. It then tweens the object with LeanTween.moveLocalX, using the absolute remaining distance divided by that speed as the duration. Both values sit in locals called num and num2, so the existing comment carries all the meaning. SetPrefabsDirect stores base.gameObject in a local named gameObject, which shadows the inherited property. In the same method it also uses base.gameObject directly when it wires up PrefabScrollTouch. A reader could easily think those are two different objects. The loop's gameObject2 and component hide their roles in the same way. SetPrefabs takes a parameter called num that is really the button count.

I'll rename these to targetX, speed, root, button, scrollTouch and count. CreateButton gets a single return, with no temporary named original. That temporary was misleading, because the value is the clone and not the original prefab. I'm keeping base.gameObject as the m_parentObj assignment instead of switching it to root. The two are the same object, but leaving that expression alone keeps this pass purely cosmetic. I'm also not touching the unused btnName parameter of CreateButton or the listNum/m_numBtn bookkeeping. The comment explains that m_numBtn must be updated after the rebuild so the destroy loop matches the old array length. Reordering that would be a real behaviour change, and it doesn't belong in a rename.

The edge cases stay as they are. The root null check still guards the whole rebuild, and buttons without PrefabScrollTouch are still skipped by the null check on the component. The tween duration is still non-negative because of Mathf.Abs. All the renamed identifiers are locals or parameters, and SetPrefabs is private, so nothing outside this method bodies should need to change. I'd still do a quick search for any reflection or FSM string references to these names, though that seems unlikely for locals.

A test should pin down the observable behaviour. After SetPrefabsDirect, listNum children should exist under the controller, named with the two-digit index suffix. Each should be at zero local position with unit scale, stored in m_objPrefab, and m_numBtn should equal listNum. Any PrefabScrollTouch should point at this object and m_fsm. Selecting a page should tween toward -page*640 with a duration equal to the remaining distance divided by 3200.